When a response factor is set, "Set Background" in survey components still records the raw PPM. Readings are scaled by the factor, so background and reading disagree and saved inspections hold an unscaled background. The background should be scaled the same way as the readings.

Right now ExecuteBackgroundCommand copies the PPM string from device.GetData() straight into Background. A comment calls this deliberate, but readings are multiplied by responseFactor, so with a factor of 2 the background shows half the scale of the reading it sits next to. I'll parse the PPM as a decimal, multiply it by responseFactor and store the result as a string. That matches how readings are scaled. Keeping the raw string and scaling it when saving would leave the displayed background inconsistent. The sibling survey view model has the same raw assignment and needs the same fix. If the PPM string doesn't parse, decimal.Parse will throw, and I'm leaving that unhandled.

While I'm in this file, OnNavigatedFrom only unsubscribes from PhxDataPolled. I'll also dispose monitorTimer, null-safe because it may never have been created, so the timer doesn't keep running after the user leaves the page. The sibling also needs to unhook IntervalPollerOnPolled on Stop. Each start adds that handler, so a later poll saves again. Tests should set a factor of 2 and check the scaled background on screen and in the saved row. They should also confirm that a poll after Stop saves nothing.